Four test classes (DataServicesTests, DossierExportTests, DeclarationModelTests and DeclarationPeriodTests) each repeat the same constructor setup. It writes the program's empty business database to a temp path, points the NHibernate session manager at it with the 595 mappings, and initializes IoC from the program's castle config. Any change to how the program's database is opened has to be made four times, and the copies can drift apart. The setup should exist once, and each class should reuse it with its own database path.

Each constructor does the same thing. It pulls the schema bytes out of JALRERO.Frm's Resources through reflection on a non-public static method and writes them to the class's _db file. It then resets NHibernateSessionManager and installs a CustomConfigHandler that builds a SQLite configuration whose connection string uses that path and adds the fluent mappings from the assembly of nsLaoDongMap. Last, it loads the castle element from the Frm assembly's .config and calls IoC.Initialize. The only thing that differs between the copies is the database path, so the setup becomes an internal static method that takes that path.

I'm putting the method on DataServicesTests and not in a separate helper class, because that class already owns the setup and the others can reach it through a using for Security.Tests.Services. The lambda must capture the parameter db rather than the _db field, so each caller's path reaches the connection string. DossierExportTests and DeclarationModelTests still call Directory.CreateDirectory(_dir) before the shared call, and DeclarationPeriodTests still sets CurrentContext afterwards. With the setup gone from those files, their NHibernate, Castle and XML usings are probably unused and need a look. The existing tests in all four classes should keep passing against a fresh database, which shows each one still opens its own path.